The event provider classes in the CydeRio namespace cast the connection point they get back from FindConnectionPoint to IConnectionPoint before storing it in m_ConnectionPoint. The value already has that type, so the cast is just noise. The files also disagree on how they write it: some use a direct cast and others use `as`. I'd like every Init method to store the result directly, in one consistent form, with no change in behaviour. These classes are nearly identical and are read side by side, so the difference makes them harder to compare.

Each Init method builds the source interface Guid from a byte array. It calls FindConnectionPoint on the container held by m_wkConnectionPointContainer, receives the result through an out variable (tmp, pCP, icp, pConnectionPoint or obj), and assigns it to m_ConnectionPoint through a cast. In System.Runtime.InteropServices.ComTypes, FindConnectionPoint's out parameter is typed IConnectionPoint. An out argument has to match that type exactly, so the local already is an IConnectionPoint. The explicit cast and the `as` form therefore both return the same reference they were given, and both can simply go.

I'm not introducing a shared helper or reworking how the providers find their connection points, even though the repeated pattern suggests one. The aim here is only to remove the redundancy and settle on one form, without touching the Guids, the container cast or the sink helper lists. The cast on m_wkConnectionPointContainer.Target stays as it is, because Target is object and that cast is really needed.

Behaviour should be identical in every case. A null result was passed through unchanged by both the direct cast and `as`, and it still is. When FindConnectionPoint fails, it still throws from the call itself, before the assignment. The same edit applies to every provider class that follows this pattern, including the several Init methods in this file. I still need to search for any that were missed. A meaningful test is an integration check: subscribing and unsubscribing a handler on a few providers still calls Advise and Unadvise on the connection point stored in m_ConnectionPoint. Beyond that, a clean build is the main thing that confirms the edit.